Local variable naming in the Draw code is inconsistent and sometimes misleading. Locals variously use a leading underscore, a capital letter or a name that does not match what they hold. In this score-popup effect, `_pos`, `Alpha` and `_color` do not follow the lowerCamelCase used elsewhere. I want locals across the drawing code renamed consistently so the code reads clearly and newcomers are not confused. Rendering must not change at all.

In this effect's Draw, the loop-shifted position is held in `_pos`, the fading opacity in `Alpha` and the resulting white colour in `_color`. Other locals in the same method, such as `drawer`, are plain lowerCamelCase. The underscore prefix looks like a field convention. The capitalised `Alpha` looks like a property and sits awkwardly next to the real `Age`, `Ratio` and `Value` members. This is a readability problem, not a behaviour bug. The same inconsistency shows up in sibling drawing code: an effect calls its shifted position `offset`, a background uses `Offset`, `temp` and `div`, and player code calls a rotation step `velocity`.

The fix here is to rename the three locals to `pos`, `alpha` and `color`, and to update every use in the two DrawString branches. I am choosing `pos` over something like `offset` because the value is a position, and the other effect that does the same loop-shifted sum is getting `pos` as well. That keeps one name for one concept. I do not pull the shared position expression into a helper. That would be a structural change, and I want this pass to be renaming only.

Nothing observable should change. The alpha formula, the two rectangle layouts for `Ratio == 100` versus other ratios, and the format strings all stay the same. No new shadowing is introduced: `pos`, `alpha` and `color` do not clash with members, since the class exposes `Position`, `Age` and `Value`. This probably needs a quick check against the base class. A test, or a rendering comparison, should confirm that alpha is still 0.5 up to Age 50 and reaches 0 at Age 60, and that text placement is unchanged in both branches.